The XML readers across the diagnosis project call DiagXMLDecrypt.XMLDecrypt with an out document, which no longer matches how that method takes its document. The projects need to build again. Encrypted and plain XML files must still load the same way as before.

Every reader here follows one pattern. It creates an XDocument with new XDocument() and calls DiagXMLDecrypt.XMLDecrypt(path, out doc). If that returns false, it falls back to XDocument.Load(path), and a file that is neither encrypted nor valid XML ends in the catch. The decrypt method probably now takes the document by ref instead of out, so each of these calls has to pass ref. I'm changing only the modifier, not reworking the callers. The new XDocument() initialisation is already there, which ref requires, and the fallback logic stays exactly as it is. This has to be done at every call site, including the others in DiagnosisFile_XML, and any remaining ones still need a search.

With ref, the method is no longer forced to assign the document. I still need to confirm that XMLDecrypt fills the document when it returns true. If it doesn't, an encrypted file would be parsed as an empty document. When it returns false, whatever it leaves in the variable doesn't matter, because Load replaces it. Tests should cover three cases: an encrypted file yields its decrypted elements, a plain file goes through the Load fallback, and a malformed file reaches the catch.